When an XL2/XL3 device drops the TCP connection partway through a reply, the downloader never notices. The read loop keeps waiting for bytes that will never arrive, so a connection test or reading query can hang indefinitely instead of reporting failure. A dropped connection mid-reply should end the read promptly and be reported as a failed operation. Normal large transfers, such as querying a thousand readings in one go, must keep working.

The reply reader in the XL23D downloader loops until exactly totalBytes have arrived, or until a read throws. Its own comment says a zero-byte read does not end the loop. On a socket stream, a zero-byte read means the peer has closed. So when a device sends only the head of a reply and disconnects, every later read returns zero, nothing throws, and the loop spins forever. The read timeout never helps, because reads return straight away instead of blocking.

The fix belongs in that loop. When a read returns zero bytes, I set success to false and break, the same as the catch path. I also update the comment so it says a zero-byte read ends the read as failure. I considered leaning on the timeout or adding a loop counter, but the zero-byte return is the real end-of-stream signal, and treating it as failure is direct and fits how the loop already reports errors. The risk is that a stream could return zero for some reason other than EOF on a large reply. NetworkStream doesn't do that when the requested count is nonzero, but I still want a large-transfer test to guard against it.

So I'm adding two tests. The first fills an XL23DDevice with 1000 readings and asserts that QueryReadings returns all 1000 in one chunk. The second uses a bare TcpListener that reads the 9-byte connectivity test, writes the 7-byte head of a 20-byte reply, then closes. It asserts that TestConnection finishes within a bounded wait and returns false, which catches the hang rather than blocking the test run.